Tapping the gift button in the QiHoo panel sometimes does the wrong thing or nothing at all. The panel keeps its own copy of the gift state, and that copy can fall out of step with GiftScript's actual state. When the button is tapped, it should act on GiftScript's current state: start the QiHoo download when install is needed, or open the gift UI when a gift is ready.

Right now UIQiHoo keeps a private giftType field that starts at eHide and changes only when UpdateGiftText is called. UIClickGiftBtn branches on that cached value. If GiftScript's state changes without UpdateGiftText being called, or before the panel is first updated, the click acts on a stale value. While the cache still holds eHide, neither branch fires. The authoritative value probably lives on GiftScript.instance.eGetGiftType, so keeping a second copy is just a chance for drift.

I'll drop the cached field and have the click handler read GiftScript.instance.eGetGiftType directly. UpdateGiftText will still take its type parameter, but only to pick the label text. I still need to check that eGetGiftType is publicly readable on GiftScript and is set before UpdateGiftText is called, so the label and the click behaviour agree. This probably means editing GiftScript too. A test should confirm that with the GiftScript state set to eInstall or eShow, a click calls CallJavaDownLoadQiHoo or CallJavaOpenGiftUI respectively, even if UpdateGiftText was never called.